When the display configuration changes while nothing is being captured, the monitor-list refresh still tries to restart capture. It blocks a thread until some later capture ends and then starts a capture the user never asked for. A stop signal left over from an earlier stop can also make the next capture exit at once. Each refresh and each capture session also leaks native DirectX objects. Display changes should restart capture only if a capture was running. Every capture should start cleanly, and these native resources should be released.

Today the display-change handler copies the previous device name and clears `monitors`. It re-enumerates adapters and outputs through a `Factory1` and finds the index of the previous device. If a capture is stopping it sets `mre_renderloop` and calls `_captureMethod.StopCapture()`. Then, whenever `index != -1`, it waits on `mre_thread` and arranges for `Button_Click` to run on the UI thread. The existing comment admits the flaw: if no capture was running, nothing sets that event until a later loop ends. So the thread stays blocked, and later it restarts a capture the user never started.

The fix is to remember whether a capture was active, and to restart only in that case. The value has to be read before `monitors.Clear()`, because clearing stops the capture. The clear fires SelectionChanged with a null item, and that probably tears capture down. If I read `_captureMethod.IsCapturing` after the clear, it would always report false and nothing would ever be restarted. So I read it into `wasCapturing` next to the copy of `_previousDevice`. The restart condition becomes `wasCapturing && index != -1`. If the device disappeared, capture still stays off, as it does now.

The render-loop stop event has a related problem. `mre_renderloop` is reset only after the render loop leaves. A `Set()` that happens while no loop is running survives until the next capture, and that capture exits on its first frame. Resetting at the end of the loop cannot cover that case. I will reset it in `Button_Click`, right after the `IsCapturing` guard and before any capture work starts. A signal left from an earlier stop is then dropped, and a signal raised during this session still stops it. I'll remove the old reset at the loop's end and update the field's doc comment. It currently says the loop resets the event and nobody else may. It should now say that `Button_Click` resets it at the start. One edge case is a second click while capturing. That returns before the reset, so it cannot swallow a pending stop request for the running loop.

Next are the leaks. The enumeration loops over `factory.Adapters` and `adapter.Outputs`. Each of these is a COM wrapper that is never disposed, so every display change leaks them. I'll wrap each adapter and each output in a `using`, nested inside the `foreach`. Only `o.Description.DeviceName` is read, and it is a string, so nothing depends on those objects after the loop body. In `Button_Click`, the `SamplerState` and `BlendState` are created inline and handed straight to the pipeline, with no reference kept. I'll hold them in locals and dispose them with the other resources after the loop, next to `layout` and `renderView`. Binding a state to the context does not transfer ownership, so I still have to release my own reference.

Other call sites of `mre_renderloop.Set()` and of `mre_thread` still need a look. The new reset point has to fit how they are used. Whatever sets `mre_thread` probably runs when the loop ends, and that should stay true for every restart path.

A test should cover four cases. A display change with no capture running must neither block nor start a capture. A display change during capture must restart on the same device when it still exists, and must stay stopped when it doesn't. Starting a capture after a stop that fired with no loop running must not exit immediately. Repeated display changes and start/stop cycles should not make the native object count grow.